The Slot417 fake-reels module keeps a `using Module = Autofac.Module;` alias, and that alias collides with the namespace segment `ZALVETIA.Machines.Slot.Slot.Slot417.Module`. This makes the file confusing to read and prone to ambiguity. The base class should be named unambiguously, with no alias.

Today `Slot417FakeReelsModule` inherits from `Module`, and the only thing making that resolve to Autofac's type is a file-level alias. The file's own namespace ends in `.Module`, so the bare word `Module` can mean either Autofac's base class or that namespace segment. It works only because of the alias, and anyone reading the file has to look at the using block to know which is meant. If another using or a sibling namespace brings in a different `Module`, the meaning could silently shift or fail to compile.

I'll drop the alias and write `Autofac.Module` in the base-class declaration. I prefer this to renaming the namespace, because other files probably share that namespace and renaming it would spread the change much wider. The `Load(ContainerBuilder builder)` override stays the same. Other module classes in this namespace likely use the same alias and still need a look. A build is the real check. A container-resolution test for the fake-reel registrations would confirm the module still loads.